The mobile app's web service client fails when the service URL is configured to use https, because the binding it builds only handles plain http. Calls to an https endpoint should work, while existing http endpoints must keep working exactly as before.

Right now the code builds the BasicHttpBinding with its default constructor and then sets the timeouts from SecondsTimeOut. The default security mode is None, so the binding only accepts the http scheme. Pointing serviceURL at an https address probably makes WCF reject the endpoint because the binding does not match the URI scheme. The timeout settings are not the issue and I leave them alone.

I will pick the security mode at construction time from serviceURL. If the URL starts with "https:", compared case-insensitively, I use BasicHttpSecurityMode.Transport; otherwise I use None, so http endpoints behave as before. I guard against a null serviceURL so it falls back to None instead of throwing. Reading the scheme from the URL is simpler than adding a separate configuration switch, and it cannot drift out of step with the address. A test should build the client with http, https, uppercase HTTPS and null URLs and check the binding's Security.Mode in each case.